The end-to-end tests do not cover the Skinnable Cloudy Climb event, which unlocks at level 3 and is the climb the main map leads to. Nothing checks that a player can go from the map button through the announcement into the event's map, and that winning its first level moves the climb on. A test is wanted for that: the event's map should show level 1 completed and level 2 unlocked and start the next level, and the player should be able to get back to the main map from the event's top bar.

The test class already drives the game by tapping named objects and playing levels. There is a per-level helper, Play, which takes the start dialog's buttons and the end dialogs' buttons and returns whether the level was won, and TheGame.PlayLevel and BackOnMap advance the main map. No test follows the climb event, so a regression in its announcement, its map state or its level progression would probably go unnoticed. I add one fact that plays main levels until ApiManager.Instance.CurrentLevel reaches 3, returns to the map, and checks that event 8203 starts at climb level 1 through GetLTLECurrentLevel.

The path goes through the EventButtons button and the announcement's Let's Go button. After that the test taps the first node. Autoplay can lose, and a loss brings the player back to the event's map with the climb at its start. So I loop: wait until the state is SCCMapState and GameFlowAssistant.main.TransitionInProgress is false, tap NodeIcon1, and play again until Play reports a win. Waiting for the transition to finish matters, or the tap could land mid-fade.

After the win the test waits for the map again and asserts the climb level is 2. The map opens the next level by itself, so it waits for a StartLevel object to appear. It then reads the node Animators: LevelCompleted must be set on node 1 and LevelUnlocked on node 2. Checking the animator bools rather than sprites keeps the test tied to the map's state and not to its art. Last, it closes the start dialog with Btn_X, taps the top bar's BackButton, and calls BackOnMap, so the test leaves the game on the main map.